Two gameplay rules misbehave. An enemy that has been seen below the ship, drops out of view, and then comes back into view below the ship can be sent back to its starting position once the five-second window passes. An enemy should not be reset while it is back in view. Separately, the area light's pulse ignores which colour channel it is set to. With red off and green on, green should pulse and red should stay put.

The enemy return rule probably keys on a five-second timer that starts when an enemy is below the ship or out of view. It doesn't seem to clear that timer when the enemy becomes visible again, so a later reappearance still ends in a reset. I'll pin this with a test in level "1". After a 1.6-second hold, it takes enemy_slider, enemy_pinky, enemy_beat_cop and enemy_falcon and records their start positions. It then forces each one every frame into its own column relative to Game.Ship in three phases: 1 unit below for 0.6 seconds, 20 units below (out of view) for 0.6 seconds, then 1 unit below again for 6 seconds. Before each overwrite in the last phase it checks whether the enemy sits within 0.01 of its start. Because the test rewrites positions every frame, the enemies' own movement can't hide a reset. The 6 seconds covers the five-second window with margin. Any match fails the test.

For the light, area_light_controls exposes changeR and changeG. The pulse probably only drives red, or doesn't honour changeG. The test sets changeR false and changeG true on the area_light in the "start" scene and records red. It holds one second, samples green, then holds another second. Green must rise by at least 0.1 while staying at most 1, and red must equal its starting value exactly. The first hold lets the pulse get going before green is sampled.